In the pet home tutorial, letting the pet sleep until its energy is full should wake it up in the bedroom. At the moment it never wakes: when the tutorial's energy control decides the panda should wake, the bedroom does not respond, so the pet stays asleep and the sleep step feels stuck. The pet should wake on its own once the tutorial sleep is complete.

When the tutorial sleep finishes, KontrolaEnergijaTut logs "Probudi Pandu", looks up the "3SobaSpavaca2d" object and sends it the message "ProbudiAvataraKadaSeNaspava". SendMessage resolves by method name at runtime. The bedroom's handler is probably named ProbudiAvataraKadJeEnergijaPuna, so this message reaches nothing and the pet never wakes. I considered renaming the handler to match the message, but the handler's name describes the condition better, and other callers may already use it. So I'll change the string that KontrolaEnergijaTut sends instead.

The tutorial test doesn't catch this today. The test builds every 2D room as a plain "Soba2D" object, so GameObject.Find finds nothing and the message is never sent. I'll name the fourth 2D room "3SobaSpavaca2d" and add a SpavacaSoba component to it so the real handler can receive the message. Then, once the test reaches the bedroom, I'll set Konstante.spavaAvatar to true, call energy.SpavaTut(), and assert that spavaAvatar is false afterward. I'm assuming SpavaTut reaches the wake branch on that single call. I need to check that, along with whether the handler clears spavaAvatar directly. The step-logging assertions that come after should stay as they are.